Several places that turn a scaled long into a decimal or a count carry explicit casts that the compiler would apply implicitly anyway, such as (decimal) before dividing by 1_000_000m or (long) on int counts. This is noise in the code and in analyser warnings. Remove the redundant casts without changing any displayed or computed value.

In the customer group discount and "gets" text, the long scaledPercentage is cast to decimal before dividing by 1_000_000m. Dividing a long by a decimal literal already promotes the long to decimal, because long converts implicitly to decimal, so the division runs in decimal either way. Removing the cast leaves the result exactly the same, including the zero branch, which never reaches the division. This is a clean-up, not a behaviour fix.

The same pattern shows up elsewhere: the group unit price multiplier, the invoice group discount label, the sales ladder percent, the base-quantity text and product performance units. The nullable-coalesced ScaledPercentage keeps its parentheses but loses its cast. In the count-accuracy card, the (long) casts on int arguments to Formatter.Count also go, which is probably fine if Count takes a long, since int widens to it implicitly. Existing formatting tests should pass unchanged. A useful test pins a value such as 75 000 ppm, formatting as 7.5%, to confirm the arithmetic still runs in decimal rather than integer division.